The test harness that boots the game with our mods has two gaps. It copies the mod DLLs into the game's Mods folder, but it does not set up the rest of what a player installs alongside the mod. S1MAPI is missing from UserLibs, and the furniture and camera models are missing from the mod's Furniture data folder. Without them the mods do not load the way they would on a real install. Harness runs should reproduce that full install layout, using blank placeholder models in place of the real art.

Right now Main creates the game's Mods folder and flat-copies every file from a "mods" directory under AppContext.BaseDirectory, overwriting each one. Then it calls MelonHost.LoadMods with DradeNor.dll and EnhancedDealers.dll. Nothing else a player installs gets placed: not the S1MAPI library for UserLibs, and not the model files under UserData/DradeNor/Furniture. The comment I am adding says the loader points the app's base directory at the game folder. So reading AppContext.BaseDirectory later no longer gives the program's own folder. I am capturing it once in a static readonly Home field initialised with the class, probably before the loader runs, and using it for all three sources. The test helper's Repo lookup needs the same treatment. It becomes a readonly field computed up front instead of a property that re-reads the base directory on every access.

For the new sources I am writing a small recursive Copy helper rather than reusing the flat loop. The Furniture assets may sit in subfolders, and Path.GetRelativePath keeps that layout, creating each target directory as it goes. Unlike the mods copy, it only writes a file if nothing exists at the target. That way a real S1MAPI or real art already in the game folder is not replaced by the placeholders. Both "userlibs" and "Furniture" have to exist beside the program, or Directory.GetFiles throws, so the build output that ships them still needs a look. A test should check that DradeNor finds its furniture and camera models and that an existing file is left untouched.